PrintHub now uses the PrinterLibrary package in place of the old Torlafen.Print one, and its PrinterError enum names printer faults differently. Our printer error model still switches on the old names, so it no longer builds. Even with names patched in, faults would be grouped under the wrong help text. Each fault the new library reports should show the right title, description, priority and recovery instructions, including the Cancel All Jobs step where a job may be left queued. Otherwise users get the wrong recovery steps or an exception when they open a solution.

The error model builds its user-facing data from a PrinterError value. The title and description come from resources keyed by the enum name plus "Title" or "Desc". The title falls back to the bare name and the description stays null when no resource exists. Priority is a single comparison: anything ordered below NeedsAlign is Low, everything from it onward is High. The solution switch puts each error into a group (restart and call, remove obstruction, change cartridge with or without queued jobs, change media, match sensor mode, alignment). Any value without a case throws ArgumentOutOfRangeException when Solution is read.

The need comes from the library swap. The new enum has no NeedsAlign, MediaOut, CipherError, InterfaceRibbonOut and so on. It uses names like AlignmentNeeded, PaperOut, InkEmpty, PenShort and TofEdgeSensingError. The old cases are not a one-to-one rename. The new values describe inkjet-style faults (pens, ink levels, carrier and feed servos), so I have to decide the group for each one by its meaning rather than its position. Servo, buffer overrun, model number, invalid cartridge and ambient temperature faults need a restart and a service call. Paper jam, carrier or feed stall, cutter, lifter and image-out-of-bounds faults mean clearing an obstruction. InkEmpty, MissingCartridge, PenTypeError and PenDataError stop the job, so they get the cartridge instructions plus the Cancel All Jobs step. PenShort, InkLow and DisplayInkLow get the cartridge instructions alone. EndOfRoll and PaperOut stay as media changes that may leave jobs. TofEdgeSensingError maps to the sensor-mode instructions. The comment on the queued-jobs group needs rewording, because those values are no longer jams.

I could add an adapter that translates the library enum back into our old names. That would keep this file unchanged, but it would add a second enum that drifts from the library and still needs the same judgement for each value. The rest of the app is also moving straight onto PrinterLibrary types such as ITorlafenPrinter, Cartridge and LocalQueue. Switching directly on the library's PrinterError is the consistent choice. I am also keeping the ordinal priority comparison with AlignmentNeeded as the pivot rather than turning it into an explicit list. That only stays correct if the new enum puts every low-priority value before AlignmentNeeded. I still need to check the declaration order in PrinterLibrary and update the comment to name the new pivot.

There are several edge cases. Any new enum value that I leave out of the switch throws as soon as someone reads Solution, so I need to compare the full member list of the library enum against the cases. Missing entries should either get a group or be a deliberate omission. The resource file is keyed by enum name. If it still has "MediaOutTitle" and similar keys, titles silently degrade to raw names like "PaperOut" and descriptions become empty. So the resource keys probably need renaming alongside this code, and the comment's example should mention PaperOut. The alignment case is otherwise unchanged; only its label moves to AlignmentNeeded.

Other places need attention as well. View models that touched PrinterErrorViewModel, PrintHead and QueueController are moving to the new library types. Anything else that references the old enum names, such as converters, XAML triggers or suppression settings, probably needs a search too.

A test should go through every PrinterError value. It should check that Solution does not throw, or throws only for values we have agreed to leave out. It should check that each value lands in the intended instruction group. It should check that mayContainJobs is true exactly for the cartridge-stop and media groups. Priority should be High for AlignmentNeeded and every value after it, and Low for every value before it. Finally, every value should have a Title and a Desc resource, so fallback text never reaches users.